Editing a pipe item inspection that was created offline and has not yet been synced adds a second copy of the row to the local database instead of changing the existing one. Saving an edit should update the record already stored locally, whether or not it has a server id yet. Only a genuinely new record should create a row, so the grid and later syncing see no duplicates.

Right now SaveLocally picks INSERT or UPDATE by checking whether selectedRow.PipeItemInspectionId is 0. The new-record path in btnSave_Click sets that id to 0, so new records are inserted as intended. But the id is also 0 for any record that was saved locally and has not yet come back from the server. Editing such a row therefore takes the INSERT branch and duplicates it. The id tells me whether the server knows the record, not whether the save is a create or an edit. The form already tracks that in Checker: 1 on the new-record path, 0 for an edit. So I branch on Checker == 1 for the insert and let every edit update, whatever its id. I also rewrite the comments at both sites so they explain the Checker-driven choice.

I still need to check the UPDATE's WHERE clause. For an edit with id 0 it has to pick out exactly the one local row, probably by SyncId, and not every unsynced row. Both branches still write SyncStatus "NOT SYNCED". The using static for IDCoatingConditionResponse looks unneeded here, so I drop it. A test should pin down two things: editing an offline-created record leaves the row count unchanged and updates its fields, and saving a new record adds exactly one row.